Several native calls in the .NET binding write their result into a caller-supplied character buffer: lim_hash_file, lim_get_userid, lim_get_dmiuuid, lim_get_sha, lim_b64_decode and lim_b64_encode. The binding passes a plain string for that buffer, and a string is marshaled in only. Managed callers therefore get back only the status code or the byte count, never the hash, user id, DMI UUID, digest or base64 output. These calls should return their output to .NET callers, as lim_get_cpuid and lim_get_hash8 already do. The documentation should say how big the buffer has to be.

Today the P/Invoke declarations for these entry points type the output buffer parameter as string. The DllImport marshaler copies a string into native memory before the call and does not copy it back. Whatever CSharp_lim_hash_file, CSharp_lim_get_userid, CSharp_lim_get_dmiuuid, CSharp_lim_get_sha or the two base64 exports write into that buffer is lost. The doc comments admit this: they say the argument is "marshaled in only" and that only the status, or for base64 the outbytes count, reaches the caller. The public wrappers in the namespace class take string too, so a caller has no way to get the data back.

The file already uses the right pattern. lim_get_cpuid and the third argument of lim_get_hash8 use System.Text.StringBuilder, which the marshaler treats as an in/out character buffer sized from its Capacity. I'll follow that pattern rather than use an IntPtr with manual AllocHGlobal, or a byte[] with [Out]. Both of those would differ from the neighbouring signatures and would push pointer handling onto every caller. Only the output parameter changes. The input strings (szKeyFile, pachBufferIn, inbuffer), the int sizes and the HandleRef for outbytes stay as they are. The public wrappers have to change in step, because they just forward their arguments. This breaks the source of any current caller that passes a string, but those callers were getting nothing from the buffer anyway.

The main risk is buffer size. The native side writes as much as it writes, and StringBuilder only guards against overflow if the caller gives it enough capacity. So the doc comments should state sizing. For lim_get_userid, size from LIMPAR_MAX_LEN_USERID. For lim_get_sha, the hex digest is nHashBits / 4 characters, probably plus room for a terminator, and that needs checking against the native code. For base64 the output grows on encode and shrinks on decode. The native code still needs a look for whether it null-terminates. Decoded base64 can contain embedded zero bytes, and StringBuilder marshaling stops at the first one. outbytes is then the real length, which is a limitation to document rather than fix here. lim_hash_file takes nHashSize explicitly, so callers should pass the builder's Capacity. Whatever SWIG interface file produces these signatures probably needs matching typemaps, or the next generation run will revert them.

Tests should call each function with a StringBuilder of adequate capacity and check that the contents come back. lim_get_sha on a known input should yield the expected hex digest of nHashBits / 4 characters. A base64 encode/decode round trip of ASCII text should return the original, with outbytes matching. lim_get_userid should return a non-empty name no longer than LIMPAR_MAX_LEN_USERID.